The time-limited gift button on the play button is wired up when the UI is built, but it is never given the interface panel it should open. Tapping it does nothing useful. The button should be linked to its interface prefab so players can view the time-limited gift offer.

In the block that builds the play button's pieces, `btn.csNinja.ObjLimitBtn` is assigned from `Prefab<CSTimeLimitGift>("TimeLimitGiftBtn")`, next to the other prefab hookups such as `acceptEnergyPrefab`. The `CSTimeLimitGift` component on that button probably has a field, `ObjLimitGiftInterface`, for the panel it opens. Nothing fills that field, so it is likely null at runtime and the popup cannot appear.

The least intrusive fix is to set that field right after `ObjLimitBtn` is assigned, loading the panel with `Prefab<CSTimeLimitInterface>("TimeLimitInterface")` as the neighbouring lines already do. Wiring it here keeps all prefab references in one place. Having `CSTimeLimitGift` load the panel itself would hide the link from this setup code. I still need to check three things: the field's type accepts what `Prefab<CSTimeLimitInterface>` returns, the `GetComponent` call on `ObjLimitBtn` finds the component, and a "TimeLimitInterface" prefab resource exists. A test should confirm that after setup the gift button's interface reference is not null and that tapping the button opens the panel.